In the Add Song window, the "change singer" button does nothing when clicked. Resizing the song-list panel also leaves the list's column widths stale. Both should work again, so users can set singers on the selected rows and the columns fit the panel.

ButtonSingerChange_Click and PanelShowList_Resize in Form3AddSong already contain working bodies. The first writes one singer pair to every selected row in JkDataView1, with the form disabled while it runs. The second calls JkDataView1.ReCheckColumnWidth(Nothing). Neither method is connected to any event, so nothing ever calls them. The controls are declared WithEvents, so the simplest fix is a Handles clause on each method, which is how the handlers on other controls in this form are being rewired. Attaching them with AddHandler somewhere would scatter the wiring and risk attaching a handler twice.

The same gap affects other handlers in this partial class, such as the add-song, auto-number and delete buttons and the checkboxes. Those need the same treatment, and the main form needs a way to open this window. A test should click the singer button with rows selected and check that every selected row takes the new singer pair. With nothing selected, the click should leave the rows unchanged. Resizing the panel should trigger a column-width recalculation.